Label and barcode generation for a job breaks on ordinary gaps in the job data. If a part's picture file is missing, the whole part fails and no barcodes are produced for it. If a job has more NC program files than sheet entries, saving barcodes fails. Custom text and image fields from the label layout do not appear in the saved label image. Generating many labels also keeps using more memory than it should. The wanted behaviour: a missing picture leaves that spot blank and the part is still processed. Extra NC files are tolerated. Layout fields show in the saved label.

When a part is shown, the code calls pictureBoxPart.Load with the path from PartInfo.GetPartJpgPath(XmlJobPath). Nothing guards that call, so a missing or unreadable jpg throws. The exception skips the barcode work that follows, which starts with nBarWidth and nBarHeight. The picture is only decoration for the operator, so it should not block the barcodes. I'll wrap only the Load call. On failure I'll set pictureBoxPart.Image to null, so the previous part's picture is not left showing next to the wrong part's data. I'll catch Exception broadly, because Load can fail in several ways. The ex variable will go unused, so that probably gives a compiler warning.

The label layout reader creates a new Label for FW_Text nodes and a new PictureBox for FW_Bmp nodes, and adds them to this, the form. The saved label, though, is made with groupBoxLabel.DrawToBitmap. That only draws the group box and its children, so these controls never reach the jpg. Adding them to groupBoxLabel.Controls fixes that. I still need to check how their coordinates are set later in that loop. They will now be relative to the group box, not the form, which is probably what the layout file means, but it needs a look. In the same save routine, the Bitmap used for the snapshot is never disposed. Each label leaks GDI memory until the finalizer runs, so I'll dispose it right after bmp.Save.

When saving program barcodes for a job that is not a single NC file type, the nth saved file is attached to the nth sht_info under shts. The code uses prgNodeList.Item(nNCFileCount) with no bounds check. Past the end, Item returns null, and CreateNode is then handed a null parent. I'll only call CreateNode when nNCFileCount is less than prgNodeList.Count. I'll still advance the counter, so the numbering of later saves does not change. The single-type n_params path stays as it is. I'll update the comment to say the nth sheet is used only if there is one.

Tests should cover three cases. A part whose jpg is missing still gets its barcode files written. A job with more NC files than sht_info entries completes without error and leaves the extra path unattached. A layout with an FW_Text field produces a label image that includes that text.